When a window group holding documents is floated, its tab strip should switch to tool window tabs: exactly one tab per window, in the group's existing order, with no document tabs left behind. Floating documents is common, so the tabs must stay correct and undoubled.

The existing test drags windows into the document container. It already checks that the group's parent is the page's DocumentContainer, that c is in the Document situation, and that b is the selected window. It never checks what happens to the tabs when that same group leaves the document area. The group's tabs follow the dock situation, so floating it should probably rebuild them as ToolWindowTab instances. I suspect stale document tabs or duplicate tabs survive the switch. The code that regenerates tabs when the situation changes still needs a look.

I'll extend this test rather than write a new one, because the docked order b, a, c is already set up here. I'll call Float with WindowOpenMethod.Background so the selection stays as it is, then run UpdateLayout. Next I'll collect every WindowTab under the group through Page.Descendants, not just the tabs in one strip, so that a leftover tab anywhere in the tree also fails. The test should pin down two things: the windows map one-to-one to tabs in the order b, a, c, and every tab is a ToolWindowTab.